The remote-work ("praca zdalna") UI and workflow code reads poorly. The view helper that builds lists of remote-work days, locations, registrations, work-from-home and work-from-abroad entries for an employee is cluttered with redundant casts. Those include casting `this` to a base view-info type just to reach `PracownikPodstawowy`, boxing every filter value to `object`, and casting each field condition to `RowCondition`, plus an import that only serves those casts. Nearby code uses cryptic variable names and raw numeric status values. I want this cleaned up so it can be read and maintained, with exactly the same filtering and views as today.

The view factory first builds a row condition that keeps only non-cancelled days (`Anulowany` equal to false) whose parent `RejestracjaPracyZdalnej.StatusWniosku` is `Zatwierdzony` or `Obp`. It then narrows on `Data`, using `pars.Okres` when that is not `FromTo.Empty` and `FromTo.All` otherwise. After that it maps each entity type to a lambda that indexes the module's `WgPracownik` key by the employee and creates a view. The day view is the only one that also applies the condition. The logic is fine. It is just buried under noise: `((KadryNetViewInfo) this).PracownikPodstawowy` in every lambda, `(object)` around every value passed to `FieldCondition.Equal`, and `(RowCondition)` around every condition before `&` or `|`.

None of those casts change what gets compiled. The value parameter of the field conditions takes `object`, so boxing happens implicitly. The `FieldCondition` types are row conditions, so the `&` and `|` operators declared on `RowCondition` should still resolve without the explicit upcast. The `this` cast is only needed if the class does not inherit `PracownikPodstawowy` itself. I expect this view-info class derives from the Kadry view-info base, which would make the member reachable directly. I still need to confirm how the base class is named in its declaration before I drop `using Soneta.Kadry.UI.KadryNet.ViewInfo`. If the base type is written unqualified and relies on that import, the using has to stay.

I prefer removing the casts outright over introducing a local like `var pracownik = PracownikPodstawowy`. I don't want to change when the employee is read, because today each lambda reads it lazily when invoked. I keep the `cond` variable and its lambda capture exactly as they are, and I leave the `dictionary[typeof(T)]()` lookup and its behaviour for unmapped types alone.

The same pass covers sibling files. In the cancellation extenders, `wtf` and `prez` become `poprzedni`, and loop variables `v` and `verify` become `verifier`. In the work-from-abroad extender, `r2` and `cd` become `fromDate` and `condition`. The numeric status casts like `(StatusWniosku)4` become named members such as `StatusWniosku.Anulowany`. The comparison `RodzajAkceptacji == 0` becomes `RodzajAkceptacji.PracownikBezAkceptacjaKierownika`. The weekly-limit verifier's `wnioski` and `rozpatrzone` get names that say what they count, and a dead `System.Collections` import goes away. Each numeric-to-enum swap needs care, because I must check that every named member really carries the value it replaces. The long `NotEqual` chain is the riskiest spot for a mistake.

A test should pin down behaviour rather than text. For an employee with days in approved, `Obp`, and other statuses, including cancelled days, the day view should return only the non-cancelled approved and `Obp` days inside `Okres`, and all such days when `Okres` is empty. For the cancellation extenders, the statuses set on the previous and new requests, and the anulowanie list filter, should match the prior numeric values exactly.